The clock widget's repair code, which restores missing or broken preference entries, hardcodes its fallback values: "off" for the alarm toggle, "no" for repeat, "white" for color, 0.4 for opacity and 0 for the form's top and left. The to-do widget and the wallpaper config defaults do the same. These defaults should live in one shared place so each value is defined once and stays consistent.

When the clock widget loads its preferences, a switch over the missing keys writes literal defaults into Preference.Clock. Separate try/catch blocks reset Top and Left to 0d when they cannot be read, and set shouldSave. The to-do widget does the same with its own copies of 0.4 and 0D, and the wallpaper JSON default hardcodes ToggleWallpaper = false. Nothing ties these literals to whatever the Preference class uses when it first builds the config. So if someone changes a default in one place, the repair path quietly restores a different value. I'll add named DEFAULT_* constants on Preference (alarm toggle, repeat alarm, color option, clock opacity, clock form top/left, plus the to-do and wallpaper ones) and reference them at every fallback site.

The constants need exactly the types the literals had: strings for the clock toggles and color, a bool for the wallpaper toggle, and doubles for opacity and position. That keeps whatever later reads these values casting and comparing the same way. RepeatWeekdays and the to-do NotificationPeriod keep their own handling for now. A test should delete or corrupt each key, run the load, and check that the restored value equals the constant and the old literal, and that the file gets saved again.